The PlannedMaintenance view models and views carry `using` directives that nothing in them references, such as constants, data request and resource namespaces. This clutters the files, triggers IDE warnings and hides real dependencies. Trim every file to only the namespaces it actually uses, with no behaviour change.

This view model file in EvraTo.Framework.PlannedMaintenance.ViewModel imports EvraTo.Framework.Common.Constants, EvraTo.Framework.Common.DataRequest and EvraTo.Framework.Common.PMS.Constants. None of their types appear to be used in the class. They look left over from earlier code that has since moved or been deleted. The other imports, like Helpers, ModuleNavigation.PlannedMaintenance, ViewModel and Contracts.Custom.CDS, stay. I'm doing the same sweep across the sibling views and view models in this module.

The main risk is extension methods or attribute types that an IDE analyzer can miss. I'll drop each directive only if the project still builds without it, not just because a tool greys it out. Some files import a static Enumerations class as if it were a namespace. Those probably need a `using static` form instead of deletion, so I'll check each one. No behaviour changes, so the test is simply that the solution compiles cleanly and the existing tests still pass.